The table locator dialog no longer builds against the updated locator dialog contract. The shared interface has moved its document viewer type into the locator namespace. Its formatter request now names the formatter, it reports subfield renames and deletions, and its start call passes the class's region names. Several members the dialog used to implement, such as the debug flag, document node setup and training start, are no longer part of the contract. The dialog should compile and host correctly again, with its table viewer, tests and training behaving as they did before.

dlgLocTable implements Galtarix.Locator.ILocatorDialog. Today it is written against an older shape of that interface. It holds its viewer as Galtarix.Shared.IDocumentViewer and declares ShowFormatter with no arguments. IsDebug, SetDocNode and StartTraining are each tied to the interface with an Implements clause, and Start takes the project, class, locator definition, viewer and training set. The interface has changed, so every one of those points is now either a missing member or an Implements clause pointing at nothing. The dialog fails to compile until it matches again.

The direct fix is to follow the contract rather than work around it. The viewer type moves to Galtarix.Locator.IDocumentViewer. That covers the m_oViewer field, the Start parameter, and the cast of m_TableViewer passed to CtlTable1.Display. I still need to check that frmTableView's IDocumentViewer actually resolves to the Locator type, because that file imports Galtarix.Shared as well. If it resolves to the Shared type, the cast only fails at runtime. ShowFormatter gains a formatterName parameter. The dialog also declares SubfieldsChanged, taking the old and new subfield name, and SubfieldDeleted, taking the subfield name, because the interface now requires them. The table dialog has nothing that renames or deletes subfields, so for now these are declared only to satisfy the contract and are never raised. Anything in the dialog that raises ShowFormatter must now pass a name, and I need to find those call sites.

IsDebug, SetDocNode and StartTraining keep their bodies and stay Public, but lose their Implements clauses. I could drop them, but callers inside the table locator code probably still use them directly, for example through the dialog instance during training. Keeping them as plain public members preserves that behaviour. Start takes the new regionNames parameter in its new position, after cscClass. The table locator has no obvious use for region names yet, so I accept the parameter without acting on it and leave the rest of Start unchanged.

Two smaller adjustments come with the build fix. In the sample document lookup, m_oProj.GetSampleDoc2 receives the ICscDocNodeX.eFileType.cscXdocFile enum member, and this change replaces it with a literal 0. I need to confirm that 0 is the XDoc file type, or the non-training path would ask for the wrong kind of sample. The event handlers for Load and the five debug buttons change to the fully qualified System.EventArgs. Probably some imported namespace now also exposes an EventArgs and makes the short name ambiguous. Qualifying it is cheaper than reshuffling imports, and the handlers behave the same.

The training path depends on m_bTraining. When it is set, the stored m_oXDoc is returned, and only otherwise is the project asked for a sample with the "Table_" prefix. Both branches need to keep working. The Test Results tab switch after btn1 to btn5 depends on Test returning true, and nothing in that flow changes.

Tests should cover three things. The dialog has to satisfy ILocatorDialog when the host calls Start with a region name list. The Display call in the results view has to receive a usable Locator viewer rather than a failed cast. With no training active, the sample document lookup has to return an XDoc sample, which checks the literal file type. A quick check that ShowFormatter, if raised, carries a formatter name would round it out.